The "Messages" options page no longer matches the settings it edits. The settings object and the binding source shared by the options sheets have been reworked: the check interval, the check period and a new sound-on-message switch now have new names. This page still points at the old binding source and the old property names, so it either fails to build or throws when its bindings are created. I want the page to build again and to edit the current check interval, check period and sound setting. Otherwise users cannot change how often messages are checked, or turn the new alert sound on or off.

ChatModIndOptSheet's designer code wires three editors to a binding source field called fmBSrc. It calls BeginInit on it before setup and EndInit after. The interval combo box binds EditValue to "AutoCheckInterval", the period combo box binds to "HistoryPeriod", and the check edit binds to "ShowHidePanel". The sibling options sheet that edits the history and files folders is also moving from fmBSrc to a field named bs. So the binding source is probably declared once in a shared base, and its rename has to reach every sheet or they stop compiling.

There are two separate problems. The first is the field name, which the compiler will catch. The second is the member names in the Binding constructors. Those are plain strings, so nothing catches them at build time. A WinForms Binding whose data member is missing from the bound object throws when the binding is set up, which probably happens when the page is first shown. That is worse than a build error, because it only appears when someone opens this page. The settings type probably now exposes CheckInterval, CheckPeriod and EnableSound, so the strings must use those exact names. I still need to confirm the casing and property types on that type.

I'll rename fmBSrc to bs everywhere in this file, including the BeginInit and EndInit pair, so the init bracketing stays symmetric. I'll also point the three bindings at the new members. Each combo box has only one binding, so I'm replacing the one-element AddRange array with a single Add call. The behaviour is the same and it reads the same way as the check edit's binding. I'm keeping formatting enabled, the true argument, on all three so type conversion behaves as before. One alternative is to keep the old property names on the settings type as forwarding aliases. That would leave two names for each value and hide the rename, so I'm not doing it.

There is an edge case with the check edit. After this change it binds to EnableSound, but its Caption still reads "Show early notification panel", and its name is still showPanelCheckEdit. A user would see a label that doesn't describe what the box controls. I need to check whether the early-notification-panel setting still exists elsewhere and what this caption should say. The mismatch shouldn't ship unnoticed. The alert stream resource being added alongside suggests the sound is the setting meant to be edited here.

Other things to cover: every other options sheet that still uses fmBSrc needs the same rename. Each lookup's data source, value member and display member need to agree with the types of CheckInterval and CheckPeriod, or EditValue will not round-trip. The onFirstVisible handler and the Get/SetControlSettings handlers may still use the old names in code and need a look. Anything that used the old setting names, such as persistence or the timer that polls for messages, has to move to the new names too.

A test should create this sheet with a real settings instance, attach it to bs, and force the bindings to initialise. That makes a wrong member string fail right away, with no need to open the page. It should then check that changing each editor writes back to CheckInterval, CheckPeriod and EnableSound, and that values already on the settings object show up in the editors. The same construction check on the sibling folder sheet would confirm the shared bs field is initialised correctly for both.